The repository classes set entity states through `System.Data.EntityState`. That type does not fit the `DbContext`-based Entity Framework the project now builds against, so the Add and Dele paths on `Auto_Di_Pan` and its sibling repositories do not compile. They should build again and keep the same insert and delete behaviour.

Today `Add` on the `Auto_Di_Pan` repository puts the entity into `objDB.Auto_DiPans` and marks it `System.Data.EntityState.Added`. The delete path fetches the row with `First` on `Car_ID`, adds it back to the set, and marks it `System.Data.EntityState.Deleted`. Under the newer Entity Framework the enum lives at `System.Data.Entity.EntityState`, which is why the old name breaks. The new valuer and car-price repositories already use the new name. The feedback, Che_Sheng and Nei_Pei_Zhi repositories need the same rename.

I'm only changing the namespace and leaving the logic alone. Whether the delete should drop the `Add` call or use `FirstOrDefault` (as the new repositories do) is a separate question. So `First` still throws when no row has the id, and the existing comment already says so. A test should check that Add returns true after a real insert and that deleting an existing `Car_ID` removes the row.